Today a draft document that has already been given a number during an interrupted or failed finalization can still be deleted. That leaves a gap in the numbering sequence, which violates GoBD's requirement for gapless numbering. Deleting such a draft should be refused with an explanation telling the user to finalize it and cancel it afterwards if needed.

When the delete method loads the Beleg, it currently blocks only IstFestgeschrieben with a GoBDVerletzungException. Every other draft is deleted after AbschlaegeFreigebenAsync. If finalization has already assigned a number but the document has not reached the finalized state, that Nummer is gone for good and the sequence has a hole. I add a second guard right after the finalized check. It throws the same GoBDVerletzungException whenever b.Nummer is not null or whitespace. The message names the number and points to the finalize-then-cancel path. I use IsNullOrWhiteSpace so that an empty or blank string is not treated as a number. Placing the check before AbschlaegeFreigebenAsync means no down-payment links are released for a draft that then stays.

Normal drafts have a null Nummer, which the new BelegTests confirm, so they can still be deleted. A test should pin down that a draft carrying a Nummer throws and still exists afterwards. A plain unnumbered draft should still be deletable. I should probably check whether the UI surfaces this message properly.